Editing a record corrupts stored data and hides failures. When a record's name is long, or it has no publishers, the placeholder text shown in the view is written back over the real values. Save errors are swallowed silently, so users think the save worked. Property-change notifications raised from background threads are not delivered on the UI thread. The stored record should keep its real values, save failures should be visible, and notifications should reach the UI thread.

The method that copies display values back onto MyRecord assigns RecordName and Publishers directly. Those display properties probably hold presentation forms rather than raw data. A long name is probably shown cut to its first 120 characters plus "...", and an empty publisher list as a single space. Copying these back replaces the stored values. I'll skip writing RecordName when the stored name is longer than 120 characters and the display value equals exactly that truncated form. Any other edit still goes through. I'll likewise skip Publishers when it is " ". Pulling the truncation and placeholder logic into shared helpers would be tidier, but I still need to check where they are produced. The condition reads MyRecord.RecordName.Length, so a null stored name would throw, and I need to confirm it can't be null. Tests should cover three things: a long name round-trips unchanged, a real edit to a long name is kept, and a " " publisher value leaves the stored publishers intact.

The save path catches every exception and does nothing, so a failed SaveChanges goes unnoticed. Showing ex.Message in a MessageBox is the smallest fix that makes failures visible. NotifyPropertyChanged checks whether the current dispatcher is MainThread.Instance. When it isn't, it invokes on Dispatcher.CurrentDispatcher, which is the background thread itself. It should invoke on MainThread.Instance, and the comment needs fixing to match.